Exporting a construction to IFC fails when a fixed glazing's pane is visited before any edge part. The user sees an error message box and no usable file. Such glazings should export cleanly, with the glazing assembly and its pane plate written to the IFC file.

In ExporterSGVisitor, the polyStack field is declared but has no initializer. visiting(SG_FixedGlazingComponent) resets shapesDefinition and then calls polyStack.Push. That relies on an edge part having set polyStack earlier. If the scene graph has a glazing whose pane comes first, polyStack is still null and Push throws. The exporter then probably catches this and shows the failure in a message box. The simplest fix is to initialize the field with an empty Stack, so the first push always has a stack to go into. The edge-part path should still work unchanged, because it assigns or uses the stack as it does now. I also need to update the comment in the component visitor so it no longer says the stack is null before any edge part.

The test should build a scene with only a fixed glazing and one pane polygon, with no edge. It should run the IFC export and close and record any message box. Then it should check that no message appeared and that the file has the IFCELEMENTASSEMBLY for 'G-1', an IFCPLATE, and 'Pane'.